The clinical prepay check for inpatients has two gaps. It only works when the caller passes a list of formal orders. Charges that have no order, such as a plain amount booked at the ward, cannot be checked. The two-argument overload also always refuses any arrears, even though wards set a prepayment floor per ward and charge class that is meant to let patients run a little negative. The check should accept an amount in place of orders. When the caller names a ward, it should allow the patient's configured floor, and still allow no arrears when no ward is given.

Today the three-argument CheckInPatPrepayLeftForClinical always joins param.InOrderIdList into a comma list and asks IChargeDAL.SelectInOrderTotal for this visit's total. A caller with no orders has nothing to pass, and probably no meaningful result, since the join of a null list can't be relied on. I'll take thisTime from param.ChargeAmount when InOrderIdList is null and otherwise keep the order total. The rest of the method stays as it is: the pending amount, the prepay-left lookup and the left - pending + limitAmount < 0 test. So with IsOnlyLimitChargeThisTime off, an order-less call checks only the other unbilled orders' total and ignores ChargeAmount. I'm only checking for null. An empty list would still go to SelectInOrderTotal, which I should confirm returns zero.

The two-argument overload hard-codes a limit of 0. I don't want to change what existing callers get, so the ward-based limit applies only when param.WardId is non-empty. Otherwise it still passes 0. With a ward, I load the patient through IInPatsDAL.SelectPatInHospital to get ChargeClassId and ask SelectPrepayLimit(wardId, chargeClassId). If the patient isn't found I pass -1 as the class, which probably matches no setting. I clamp the result with Math.Max(0, limit) so that a missing setting, or a negative stored value, can never tighten the check below "no arrears". That means SelectPrepayLimit has to exist on IInPatsDAL and should return 0 or a negative value when nothing is configured. ParamPatCharge needs WardId and ChargeAmount if it lacks them. Both need a look.

Tests should cover these cases:
- A null InOrderIdList uses ChargeAmount and never calls SelectInOrderTotal.
- An order list still sums the orders.
- No WardId behaves exactly as before.
- A ward with a configured floor lets the balance go that far negative but no further.
- A missing patient or missing setting yields a limit of 0.